When the player chat panel is torn down, only its send-message callback is unregistered from the script bridge. All its other script-facing handlers stay registered: the head-picture click, popup-menu actions, whisper, add friend, report, business, gift, follow, guild recruit, sound, message lock and speaker icon. That can leave stale callbacks pointing at a dead panel or cause duplicate-registration trouble when the panel is reopened. Teardown should unregister everything the panel registers.

Right now the cleanup path unregisters the Chat_ShowRightPop event and calls MonoToScript.GetInstance().UnregisterFunction for "PlayerChatPanel.OnSendMsg". Then it resets m_SingleLineShowText and m_SingleLineShowVoice. The panel probably registers many more functions under the "PlayerChatPanel." prefix during setup. Those are never released, so after the panel closes the bridge still holds delegates bound to the old instance. A later call from script or UI could hit a torn-down panel. When the panel is opened again, re-registration may clash or silently keep the first, stale handler. The fix is to add matching UnregisterFunction calls right beside the existing OnSendMsg one, each using the exact name string it was registered with.

I'll keep the explicit per-name calls because that matches the existing style. Unregistering by prefix would need bridge support I haven't checked. The main risk is a typo or a missed name, so I still need to compare this list against the registration site one entry at a time, including OnClickPopupMenuBlank and OnClickToggleMsgLock. A test should open and close the panel twice. It should then check that no "PlayerChatPanel." functions remain registered after close, and that each handler fires once on the new instance after reopening.